The geo-blending section view model does not compile. Its partial class is spread over several source files, and a number of observable fields are declared in more than one of them: the cursor, guide, history, restore, gamma, unit-count, insert/delete-button and warp-save flags. Each backing field, and the property generated from it, has to exist exactly once so the project builds again. Where two copies start with different values, the defaults the rest of the screen already relies on have to win. The view model's public properties should stay the same.

Right now this partial of the view model declares its settings as private fields marked [ObservableProperty]. The toolkit turns each one into a public property with change notification. A sibling partial, ProjectorAutoAdjustGeoBlendingSectionViewModel.9.cs, declares many of the same fields again, for example _isShowGuideEnable, _currentHistoryIndex, _gammaChanging, _selectedHistoryIndex, _showGuideType, _verUnits and _verInsertBtnEnable. A field name declared twice in one class is a duplicate-member error, and the generator would also emit each property twice. So the class cannot build until every name lives in exactly one place.

For each overlapping name I have to pick the surviving copy. Where the initial values differ, that choice decides behaviour. In this file _isShowGuideEnable has no initializer, so it starts false. In the .9 file it starts as true, so I keep that copy. For the history index I keep this file's _selectedHistoryIndex = -1 over the other file's 1, and I take _currentHistoryIndex = 0 from the .9 file. I also keep _showGuideType = 2, _horUnits, _verUnits, _gamma = 1.0 and both insert-button flags here. The other file holds the comment about ShowGuideType: only assignments through the generated property raise PropertyChanged, and that still applies to whichever declaration survives. I also need to confirm that _minVerGridNum and the other fields disabled in the .9 file really have a live copy in this one. Those declarations sit between the lines I am editing.

I wrap the duplicate copies in #if false with a note naming the file that holds the built copy, and I don't delete them. That keeps the change small and easy to review, and anyone reading either file can see where the live declaration is. Merging everything into a single file would be tidier but much more invasive. Each guarded block has to cover only duplicated fields. Anything declared only once must stay outside, or its property disappears. The further files in the class probably need the same treatment and still need a look.

A test should confirm that the project builds and that each generated property exists once. It should check the defaults on a fresh instance: IsShowGuideEnable true, SelectedHistoryIndex -1, CurrentHistoryIndex 0, ShowGuideType 2, Gamma 1.0, HorUnits and VerUnits 1. It should also check that setting ShowGuideType raises PropertyChanged.